The server's pick-up and release handlers in ClassServer decide left versus right hand by comparing an incoming integer against bare literals (1 for left, 2 for right). They also pass those literals to GameMgr's PickUp. Anyone reading or editing this code has to know the encoding by heart, and a slip would quietly swap hands. The hand checks and the PickUp calls should instead refer to the project's named hand values. Behaviour should stay the same.

Right now the pick-up path reads `hand` and tests `hand == 1` to choose between LeftHoldObj and RightHoldObj. That choice decides which of LeftHoldObj or RightHoldObj gets assigned, whether "Hand(L)_Server" under trans[1] is deactivated, and the second argument to GameMgr.GetInstance().PickUp, which is written as 1 or 2. The release path does the same thing twice. A ternary on `hand == 1` returns early if nothing is held, and another `hand == 1` branch picks the side to let go. The literals match the sides only by convention. I want to replace them with (int)HandType.LEFT and (int)HandType.RIGHT from the existing HandType enum. I still need to confirm that LEFT is 1 and RIGHT is 2, otherwise this stops being a pure refactor.

I'm keeping the cast to int and leaving PickUp's signature alone. `hand` comes from BitConverter.ToInt32 on the network payload, and changing the parameter type of PickUp would spread into other callers. Anything other than LEFT still falls into the right-hand else branch, the same as before, so out-of-range values behave as they do now. To test it, send a pick-up with each hand value and check that the right hold object is set, the left server hand model is hidden only for left, and PickUp gets the matching value. Then send a release and check that the same side is freed and the left hand model is shown again.